When the flow solver throws, the cleanup that the wrapper normally runs afterward is skipped, which can leave the graph in an altered state. Separately, the reported total cost does not always match the per-edge costs the caller supplied. Both should be reliable.

The wrapper near the top builds a SupplyProvider, calls phGr.chGL, and then calls hider.xY6i(). If chGL throws, xY6i is never reached. Given the name, it probably undoes whatever the hider set up before the solve. I'll wrap the solve in try/finally so xY6i always runs. I'll also declare result before the block so the normal path still returns it. I'm not catching anything: the exception should still reach the caller, only with the cleanup done first. A test should make chGL throw and check that xY6i still ran.

In the total-cost loop, each edge's flow is multiplied by costs[edgeIndex], indexed by nAyb(). That index may not line up with the costs actually in use. The same method already has costProvider, so I'll use costProvider.FjE7(edge) to get each edge's cost. flowResult.JjEd stays unchanged. I still need to check that costProvider is the same cost source the solver uses. A test should compare the returned total against the sum of flow times provider cost per edge.